In the email configuration mapping code, the two conversion methods (to the DTO and from it) each build an object, store it in a temporary local, and then return that local. It is needless ceremony. Each method should return its object directly. Every mapped field and the password-handling rules must stay exactly as they are.

ToDto builds an EmailConfigurationDto from the domain EmailConfiguration. It sets CanUpdate from !config.IsHosted, Enabled from IsEnabled, PasswordHasBeenSet from whether SmtpPassword is non-blank, HasHostedAdminEmailAddresses the same way, and a few other fields. It puts the result in a local called dto and returns it on a separate line. FromDto does the same in the other direction: it maps SmtpPort, SmtpUseSsl, SmtpReplyToAddress, IsEnabled and others into a local called config. Neither local is used for anything else, and there is no mutation between building and returning. So returning the object initializer directly behaves the same and reads more cleanly.

I am leaving the initializers alone, including the comment that the stored password is never sent back. This is purely structural. I considered expression-bodied members, but the explanatory comment inside ToDto fits better in a block body, so I am keeping block bodies. No callers change, because the signatures stay the same. Any existing mapping tests should still pass, especially the ones that check PasswordHasBeenSet and that Password stays empty. No new test is needed.